On the HIP definition selection page, a failure to read the HIP definitions leaves the page showing its loading state forever, with nothing logged. The page should instead stop loading, show an empty definition list, and record the error so it can be diagnosed.

In the HIP view model, when Configurations is null the code sets IsLoading to true and awaits _hipDefinitionProvider.GetAllHIPDefinitions(). It then builds Definitions from Configurations. Nothing catches an exception from the provider. If the read throws, the code never reaches the step that builds Definitions. The IsLoading = false that probably follows never runs either, so the spinner stays up, and the exception likely vanishes with the async call.

I will wrap only the provider call in a try/catch. On failure I log the exception with Serilog's static Log.Error and fall back to an empty List<ConfigurationModel>. The rest of the method then runs as normal: Definitions becomes an empty collection and loading ends. Configurations is left non-null after a failure, so this method will not retry the load, because it only loads when Configurations is null. I am accepting that for now. I do the same in the tool check view model.

A test should make the provider throw and then check that IsLoading ends false, Definitions is empty, and no exception escapes.